When the buyer dossier creation screen loads its data from the service, it ignores the dossier the service returns. So whether the dossier falls under a commercial agreement is never filled into the form. The screen should show the dossier's values, including that flag, as the service reports them.

The generated controller's response-copying method fills the model from the service response field by field. It sets CurrentStep through the ProcedureProfile adapter, and it copies TaskApprovalModelKey, EProcurementProfile and BusinessOperationName. It never touches resp.CurrentDossier, so the dossier part of the model stays at its defaults. Until now that made no difference, because TenderingModelsAdapter.Transform(BuyerDossierModel, BuyerDossierDataContract) copied nothing. With CommercialAgreement now on the contract and mapped in that adapter, the controller has to hand the dossier over.

CurrentStep is assigned a freshly built model. I will do something different for the dossier: call the existing void Transform into Model.CurrentDossier.Value, so it fills the model in place and keeps whatever else it already holds, such as Team. I will guard it with a null check on resp.CurrentDossier, like the other fields. The adapter only writes the flag when the contract's CommercialAgreement has a value, so a null from the service leaves the model's value alone. I still need to check that Model.CurrentDossier.Value is never null at this point. If it is, the adapter's model-null check makes the call a silent no-op. A test should pin down that a dossier returned with CommercialAgreement set shows on the creation form.